When these ACORD v0127 objects are serialized to XML, the BroadLOBCd, ACORDStandardVersionCd and BusinessPurposeTypeCd values never show up in the output, even when a caller has set them explicitly. The class already tracks whether each of these should be written, but setting the property does nothing to that tracking. Setting any of these three properties should cause the element to be emitted, and leaving it unset should keep it out, so downstream ACORD consumers get the codes they require.

At present the class declares flags such as _shouldSerializeBroadLOBCd, and probably matching _shouldSerializeACORDStandardVersionCd and _shouldSerializeBusinessPurposeTypeCd fields, but BroadLOBCd, ACORDStandardVersionCd and BusinessPurposeTypeCd are plain auto-properties. Nothing sets those flags when a value is assigned. If the ShouldSerializeXxx methods that XmlSerializer calls read these flags, the flags stay false and the elements get dropped. The likely reason for the flags is that these are value types, probably enums, so there is no null to signal that a value is absent.

I'll give each of the three properties an explicit backing field and have the setter store the value and set its flag to true. I could make the properties nullable instead, but that changes the public type and how callers compare and assign values, and the class clearly already uses flags, so I'll stay with that pattern. One edge case: assigning the default enum value still marks the element for serialization. That is intended, because an explicit assignment signals intent. During deserialization, XmlSerializer goes through the setter, so a round trip keeps the flag set. I still need to confirm that the ShouldSerialize methods and the other two flag fields exist and are named as I expect. A test should check three things: setting each property emits its element in the right order, leaving it unset omits the element, and setting the default value still emits it.